When the server rejects a branch transfer-out bill, the screen just returns. Nothing tells the user it failed or why, and the server's reason is dropped. A failure should show a message that includes whatever text the server sent back, so staff know what went wrong before retrying.

Right now the loading-form callback calls StoreMoveOutBillInsert and copies response.Info into serverMsg only inside the success branch. On failure serverMsg stays empty, isResult stays false, and the method returns silently. The cart is still there, but the user gets no feedback. The cause is that Info is read only when Result is true. I'll capture it unconditionally with response?.Info before the success check, which covers a null response. In the !isResult branch I'll show a "执行失败，服务器返回消息" box with serverMsg ?? string.Empty and then return. I'm not adding a separate failure variable, because serverMsg already carries the text and the success path keeps reading it the same way.

The same silent-return pattern is in the other bill screens (transfers, branch post, demand, purchase, refund, loss), so they get the same treatment to keep behaviour consistent, except that the transfers screen captures Info in an else branch. A test should pin down three things. A false result shows the failure box with the server's Info. A null response shows it with an empty string. Success still prints and shows the success message.